The comments in this flight-and-combat scene setup no longer match the code. The header still promises a sun and a mothership and leaves out the upgrade setup. A comment about explosive boost and target assist layers sits above nothing. Readers get misled, so the comments should describe what the file actually sets up.

The file header says this part builds the ship's tuning, looks and effects, the camera, projectiles, the weapon mixer page, a target enemy, and "the sun and the mothership the hazards and the docking need". The body sets upgrade slot prices through Set(info, "m_slot1"/"m_slot2"/"m_slot3", price), which the header never mentions. Right after that block, a comment about "the layers the explosive boost and the target assist look for" is followed only by a blank line and then the BuildProjectiles call. Nothing there assigns layers, so the comment describes work this spot does not do.

I'll rewrite the header to list upgrades and drop the sun and mothership, and delete the dangling layer comment. I still need to check whether anything in this file builds a sun or mothership before I remove that wording. If the layers are needed, they probably belong to whichever part sets them, so they shouldn't be noted here. This touches only comments. No logic changes, so nothing needs a test beyond confirming the file still compiles.